Releasing a job to a printer given as a full ipp:// or ipps:// address, such as a CUPS queue, does not work. The releaser always builds its own candidate URLs from the bare host and probes those, so a queue path is never reached. Jobs whose MetaData has no PDL entry but whose own PDL field is set are not recognised as PCL or PDF. The releaser also no longer builds against the current IPP and interface types. Release should work for these printers and jobs, and the duplex request sent to the printer should match the job's setting.

Today `GetPrinterIppUrl` takes `printerAddress`, puts brackets around it if it contains a colon, and tries four fixed URL shapes in order. It returns the first one that `GetIppEndpointNoThrow` accepts. If the address is already a URI like a CUPS queue, the colon check treats it as IPv6. The candidates become nonsense, and the queue path is lost anyway. My plan is this: if `Uri.TryCreate` gives an absolute URI whose scheme starts with "ipp", that address is the only candidate, queried as it is. The existing candidate list stays for bare hosts. I am not trying to strip the path and fold it into the generated list, because the user's URI is the most exact statement of where the printer is. The prefix check covers both ipp and ipps. It is loose, though: a host name that itself begins with "ipp" and carries a port might parse as a scheme. That still needs a look, probably in a test.

The file no longer builds against the updated IPP core and interface types. Several members have new names: the status threshold is now `ClientErrorBadRequest`, the TLS keyword is `Tls`, the collection tag is `BegCollection`, and the `DuplexMode` values are `Simplex`, `ShortEdge` and `LongEdge`. The `>=` and `<` comparisons keep their meaning, with anything from bad request upward counted as failure. I assume the old `Fail` stood for that same boundary, and that is worth confirming. Version-not-supported is a server-class status in IPP, so the retry in `GetIppEndpoint` now checks `ServerErrorVersionNotSupported`. The retry path itself does not change. `Logger` has become ambiguous, probably because another imported namespace also exposes one, so I alias it to the Core logger.

The duplex mapping for `JobModifierStream` needs care, not a blind rename. The old code sent 2 for `SideToSide`, yet `SidesFrom` maps `SideToSide` to two-sided long edge. If the stream follows the usual PCL convention, where 1 means long edge and 2 means short edge, long-edge jobs were asking for short edge. I map `ShortEdge` to 2, `Simplex` to 0 and everything else to 1. `SidesFrom` then agrees with the value the job stream carries.

In `GetJobPdl`, when `_metaDataPdlPattern` does not match, the type string is currently empty. The job then falls through past the pcl and pdf checks. Jobs that arrive with `Job.JobPdl` set but no metadata string should be detected too, so the fallback uses `JobPdl`, lowercased, with null treated as empty. Metadata still wins when it matches.

`strictIpps` gets a default of false. A caller such as the job manager can then build a releaser from just an address and get the lenient URI selection. I still need to check the existing call sites so none of them were relying on a required argument to force a decision.

Tests should cover several points. A CUPS-style URI is queried unchanged, and a bare host still goes through the generated candidates. A job with no metadata but with `JobPdl` "pdf" or "pcl" resolves to the right `JobPdl`. `ShortEdge` yields 2 and two-sided short edge, `LongEdge` yields 1 and long edge, and `Simplex` yields 0 and one-sided. `SelectPrinterUri` treats a `Tls` entry in uri-security-supported as secure. A version-not-supported response triggers exactly one retry with the negotiated version.